When a user at one organisation clicks 新增 in a statistics or settlement module (for example the subcontract settlement or subcontract statistics modules), the contract list it offers includes contracts drawn up by every organisation, not only its own. A project's user can pick another branch's subcontract. The list should offer only the contracts whose bill belongs to the organisation the module is opened for, so that new bills are tied to the right organisation's contracts.

GetContracts finds the main table of the contract module whose BizTypeCode is GetHTDJLX(), falling back to HT. It filters it by the bill type through "~DJID.DJLX". It then adds the JSBZ condition when the table has that field and excludes change rows through PID. Nothing in the filter looks at which organisation drew up the contract, so every organisation's contracts of that type come back. The bill header reached through ~DJID probably carries the drawing organisation as BZJGID. ModuleContext.OrgID is the organisation the module runs under, so I add "~DJID.BZJGID = " + ModuleContext.OrgID to the base filter. The DJLX part is empty when GetHTDJLX() is empty, so I join the two with GEPSUtils.MergeAndStr, which probably handles an empty side. The organisation condition then applies even in the HT fallback case. The summary comment should say the list is limited to the module's organisation.

Tests should save a subcontract at org 3 and another at org 2. They should check that LWFBJS opened at 3 offers only the first, and that LWFBCZTJ at 2 offers only the second. Existing tests that insert raw DJ rows for contracts now need a BZJGID matching their module's organisation, or those rows would drop out of the list. The shared "open 新增 and read the offered list" steps can become a helper that both the old and new tests use.